The test suite captures console output for `look` in several places. Each copy redirects Console.Out by hand, and the same goes for the new-game-and-spawn steps. These have drifted apart: one returns lines, one returns text, and only some settle frames. I want one shared helper for each, so the tests stay consistent and short.

Today MenuTests.Screen swaps Console.Out for a StringWriter, calls Program.Show, and restores the old writer in a finally block. InventoryTests and PlayerTests each carry their own Look that does the same swap around Program.Command("look"). PlayerTests also splits its result into trimmed lines. PhysicsTests and PlayerTests each walk through hosting a game and picking Anna, with small differences. In PlayerTests the tutorial is skipped; in PhysicsTests the settle frames are run. Rather than copying the capture once more, I'll move the redirect-and-restore into a private Printed(Action) helper. Screen and a new internal Look both go through it.

Look takes an optional settle flag so the frames after a command run inside the capture. That matters because output printed during those frames should be caught too. The caller that wants lines can split Look's text with a thin local wrapper, which is better than making every caller take an array. The spawn sequence gets the same treatment, with EnterWorld in NewGameTests. PhysicsTests can call it with settle, and the other tests with skipTutorial. The old copies and their unused System.IO imports then come out. The existing tests that check look output and the skip button are what should confirm that behaviour hasn't shifted.